The growth manager converts elapsed time to whole seconds in three places, and each one divides the tick count by a bare 10000000 literal. The reader has to count zeros and trust a comment to see what that number means, and a typo in any one copy would quietly break growth timing. The conversion should say plainly that it turns ticks into seconds, with behaviour unchanged.

The start-up code, update and firstUpdate each take a TimeSpan between now, or lastGrowthCalculated, and babyStatusData.creationTime. Each then divides its Ticks by 10000000 to get whole seconds as a long. The value is right, since a tick is 100 ns. But the magic number appears three times, and only the start-up site has a comment explaining it. If the literals ever drift apart, time and newTime would be measured in different units, and the step check in update would misfire.

I'm using the framework's TimeSpan.TicksPerSecond rather than adding a class constant or a helper. It is exactly 10000000 and already names what the division means. I'm also not switching to TotalSeconds, because that returns a double and would change truncation and types. Integer division stays integer division, so results are identical and nothing else needs to change. The file probably already imports System, since it uses DateTime and TimeSpan unqualified, but that is worth confirming. A test could check that a span of a few seconds plus extra ticks still yields the same truncated whole seconds as before.